When the Belretor backend drops the link, the connection comes back by itself, but nothing says so. HEALTH gives no sign that the link was ever lost. Alarms the backend raised while we were cut off are never read again, so the engine can miss an emergency press. After a drop the service should log it and log the reconnect. HEALTH should report when the link was last lost. Once the link is back, the alarms the backend already holds should be read again. The door test should cover all of this.

Right now the subscription only sets LastDeath when the connection is Closed. A drop followed by an automatic reconnect goes unnoticed. HEALTH prints just the "BelreTor:… Controller:…" line, and the engine only learns of alarms that arrive as events while the link is up. I plan to hook Disconnected so it stamps LastDeath and logs a warning, and Connected so it logs the reconnect and calls RequestExistingAlarms. The Connected handler runs on the connection's own thread, outside any operation, so I wrap the call in a DisposableOperationId and catch any failure. An exception thrown from an async event handler would otherwise be rethrown on the thread pool and take down the process. HEALTH gets one extra line, "BelreTor link lost at …", printed whenever LastDeath is set. I prefer this to adding a field to the status line because the status line stays as it is.

The test extends H10. First it saves the HEALTH output and counts the "(Tracker): EmergencyPressed" lines in the host output. Then it raises an alarm on the backend and drops the connections. It waits for HEALTH to contain "BelreTor link lost at" and to differ from the saved output. The saved output may already hold an older lost-at line, so the new one must carry a fresh timestamp. Last, it waits until the pressed count goes up, which shows the alarm was read again after the reconnect.

There is a trap at the start of the test. If the first door sync is still in flight when I drop the link, that call holds the command queue until the request timeout (120 s). So the opening wait also has to require HasDoorEntry on the backend store, not only one connected session.